Component lookups across the scripts, including the health label in GunUI, use the untyped GetComponent(typeof(...)) call followed by an "as" cast. This is verbose and easy to get wrong. The lookups should be typed and consistent across the project, and the behaviour should not change.

Today GunUI's OnGUI checks GetComponent(typeof(Status)) for truthiness. If a Status is found, it draws the "HEALT : " label at Screen.height - 100. To read Hp it looks the component up again and casts it with "as Status". The same untyped-then-cast pattern appears in Enemys, GameUI and GameManager. There is no bug as such. The cast adds noise, and an "as" cast on the wrong type quietly yields null, so a mismatch would only show up later. The generic GetComponent<Status>() returns the typed component directly. Its null check behaves the same way, because Unity's object-to-bool conversion applies either way.

I'm keeping the double lookup rather than caching Status in a field. That keeps the edit mechanical and matches the other files, and a cached reference would miss a Status added after Start. The label text, including the "HEALT" spelling, stays as it is. The check should confirm two things: the label still appears when a Status is present and is skipped when there isn't one. The other files in the sweep still need the same look.